The real-gas heat capacity computed from the Redlich-Kwong reference equation comes out wrong. The first-derivative term is counted twice in the temperature term, which skews heat-capacity values and anything that depends on them. The result should include that term only once.

The heat-capacity routine builds `partD` by summing `part1` through `part9`. It then forms `tterm` as the ideal-gas heat capacity minus 1.98588 times `tbar` times the sum of `tbar * partD` and `2 * part1`, all divided by `fluid.mweight`. The `2 * part1` factor is the first-derivative contribution that comes out of differentiating `T` times dA/dT. `part1` sits inside `partD` as well, so it is multiplied by `tbar` and then added again on its own. That double count is the bug. I read `partD` as meant to hold only the second-derivative pieces, `part2` through `part9`.

I could remove the explicit `2 * part1` instead. That would lose the needed factor of two, and the outer expression, which matches the standard form, would stop making sense. So I take `part1` out of the `partD` sum and leave the `tterm` expression alone. The comment about `mweight` cancelling still holds. A test should check Cp for a known fluid and state against reference data, and check that it approaches the ideal-gas value at low density.